Paging through segments returned by the gather store can skip or repeat rows. The query orders only by the segment start, so rows that share a start point have no fixed order between pages. Ties need a stable order so that LIMIT/OFFSET paging stays consistent.

GatherStore builds its page query from sql.Value.Select plus the WHERE clause, and orders it by ORDER BY 4, meaning whatever lands in the fourth selected column, which is the segment start. With LIMIT @limit OFFSET @offset, several segments that share a start have no defined order. SQLite may then return them in a different order on each call, so a row near a page boundary can show up twice or not at all. My fix is to add column 2, the match key, as a secondary sort. That fits the existing positional style and does not depend on how the select names its columns. It relies on column 2 staying the match key in sql.Value.Select, so the comment needs to say so.

The separate QuarotroQueries path sorts by StartPoint alone and needs a matching tiebreak: RelativeId1, RelativeId2 and MatchSource. The total count query ignores ordering, so it needs no change. A test should insert several segments with the same start, page through them with a small limit, and check that every segment appears exactly once across pages, in match-key order.